Several date-range presets in the reports and bookkeeping screens pick the wrong start day. On the last day of a month, "last six months" and "this quarter" start too early: the six-month comparison opened on 31 July begins in January, not February. On a Sunday, "this week" and "last week" jump forward to the following Monday, not back to the Monday of the current week. Separately, the balance sheet (资产负债表) still shows old account balances after an entry is edited in another report, such as the account statistics report. Both produce wrong figures that users are likely to trust.

The date presets in getDateStart_End compute the start from the reference date n, and the order of operations is wrong. For "6nM" the code first calls AddMonths(-5) and then subtracts (n.Day - 1) days. On 31 July 2024, AddMonths(-5) clamps to 29 February, and taking off 30 days lands on 30 January. "nG" has the same fault: on 31 May, stepping back one month gives 30 April, and AddDays(1 - 31) then goes to 31 March. The fix is to move to the first of the month before shifting months. The first day always exists, so nothing gets clamped. I prefer that to rebuilding the date with new DateTime(year, month, 1), because it keeps the existing style of these cases and changes only the order of the calls.

For "nW" and "oW", the offset is 1 minus the DayOfWeek number. Sunday is 0, so on a Sunday the start moves forward one day to the next Monday. I want the number of days back to Monday, which is (d + 6) % 7: Monday gives 0 and Sunday gives 6. "oW" is the same start minus seven days. The end dates are derived from dt[0] by adding 6 days or a number of months, so they become correct once the start is right.

The balance-sheet problem is stale data. AccountSys.getAccAll returns account data that appears to be cached. When a record changes in frmAccStat, the report that builds the balance sheet still reads the old balances. I plan to call AccountSys.reSetAccAll just before getAccAll in that report's load path. This is probably frmDeptStat, but I should confirm. Refreshing when the report loads covers edits made in any screen. Hooking every place that edits records would be easy to miss somewhere.

The tests should fix in place the exact cases that fail now. The six-month chart opened on 2024-07-31 should show February through July. "nG" on 2024-05-31 should start on 1 April. "nW" on Sunday 2024-03-10 should run from 4 March to 10 March 23:59:59, and "oW" should start on 26 February. For the balance sheet, a test should open frmStat, change the 30.00 breakfast entry to 50 in the account statistics report, switch to 资产负债表, and check that the cash row shows the updated 5,950.00.